The zlib inflater class is referred to by an opaque name, c_W3. Call sites that decompress zlib data, both the stream reader and the format probe, read as if they used some unknown type. The class should carry a descriptive name so readers can tell what these decompression paths do.

In c_W8A, when the method is c_HBB.A, the code wraps the input bytes in a MemoryStream and builds a c_W3 from it. It then reads into a 4096-byte buffer and copies the data into an output stream. A second spot builds a c_W3 inside a try/catch only to see whether construction throws, and sets x to false if it does. That means the constructor probably validates the stream header. c_NAB does the same inflation with its own 4096-byte chunk and a size limit. The name c_W3 hides all of this, so I'm renaming the class to ZlibInflater. A comment or alias would leave the unclear name in place, which is why I'm not doing that.

This is a rename only, so the constructor signature and its throwing behaviour must stay the same. The probe in c_W8A depends on that exception. Every reference has to move in the same step: the class definition, the uses here and in c_NAB, and probably other callers I still need to check. A test should confirm that valid zlib data still round-trips. It should also confirm that invalid data still makes the probe return false.